The item edit dialog's comment box rewrites its own text while the user types or pastes, silently cutting it to about 246 bytes of code page 932 and moving the caret. The box should keep exactly what the user enters, without rewriting it mid-edit.

Right now the comment box has a TextChanged handler. It runs the text through CiItem.CutComment on every change. If the result differs, it puts the shortened string back into txt_comment.Text and clamps SelectionStart to the new length. So a pasted or long comment is cut on the spot, and the caret can jump. Because the handler writes back into Text, it also fires a second TextChanged. That kind of re-entrant rewrite probably also gets in the way of IME input, which matters for Japanese text. I'll remove the handler, its wiring in the designer code, and the Comment property's doc comment that promises the byte limit, so the box simply holds what was typed.

The test CommentIsKeptWithin246BytesOfCodePage932WithoutSplittingACharacter asserts the cut-down value, "a" plus 122 あ, so it has to go. I still need to check whether CutComment or MAX_COMMENTLEN is enforced anywhere else, such as when an item is stored. If it isn't, longer comments will now reach the data unchanged. A replacement test should set a long comment, press OK, and check that Ui.Data(f).Items[0].Comment equals exactly what was typed.